The data-source control still fetches its caption through the app context's string lookup and draws its header border through an older GraphicsHelper routine. It should use the shared Localizer and the inset-rectangle drawing that the other order-entry panels are moving to, so that captions and header borders are consistent across panels.

Right now the constructor sets text by calling Core2.AppContext2.Current2().GetString("controls.DataSource.Text"). The header paint path picks hoveredBorderPen or defaultBorderPen depending on isHeaderHovered and, if that pen is not null, calls GraphicsHelper.DrawBorder with headerBounds and four zero offsets. Elsewhere in this migration the order-entry header drawing is moving from DrawRectangleAntiAlias to App.Rendering.GraphicsExtensions.DrawRectangleInset, and panel titles are translated through Localizer. This control is one of the remaining holdouts.

I am keeping the same resource key and swapping the lookup for Localizer.GetString. I am also calling DrawRectangleInset with the same pen, the same bounds and the same zero offsets, so the argument order is unchanged. The null-pen guard stays as it is, and so does the default font lookup. I still need to check that Localizer resolves from this namespace. A test should confirm that the caption matches the translated key and that the hovered and unhovered borders both land inside headerBounds.